The Murata parallel-place and parallel-transition fusion rules, and the Berthelot identical-transition rule, each carry their own copy of the same nested loop. The loop pairs nodes whose presets and postsets match. The copies have to be kept in step by hand, so a fix to one can easily miss the others. I want a single shared definition of "nodes with the same neighbours" that all three rules rely on, and a shared form of the parallel case for places and transitions. Every rule must find exactly the same instances, in the same order, as it does today.

Today FusionOfParallelPlaces.Instances and FusionOfParallelTransitions.Instances are the same iterator over two different node lists. For each i, the loop skips node i unless its preset and postset each have exactly one element. Then, for each later j, it checks that node j's preset and postset are set-equal to those of node i, and that view.Has accepts the single pre node and the single post node. It yields {i, j, pre, post}. IdenticalTransition in Berthelot runs the same pairwise SetEquals scan without the single-neighbour check and yields {i, j}.

I'll put the pairwise scan in FlowView as a shared generic Twins over a List(Of T As PNMLNode). It is shared because it only needs the static Pre and Post. On top of that, an instance method Parallel filters the twins: node i's preset and postset must each have count 1, and Has must accept that pre and that post. It yields the same four-node array. I could add a flag to one method rather than layering the two, but that keeps the branching inside. Layering also reads like the definitions: parallel nodes are twins with one node before them and one after.

The output order needs care. Twins yields pairs in (i, j) order. Parallel filters that stream, so the sequence matches the old one. Filtering on pair(0) is the same as the old up-front skip on node i, since twins share presets and postsets. The cost moves: the old loop skipped the inner scan for unfit nodes, and now every node is scanned, probably fine at these sizes. FusedPlaces and Perform still index instance(0..3), so the array layout has to stay the same. A test should compare the instance sequences before and after on small nets. It should cover a node with two pre-nodes, and a pre/post pair that Has rejects.